The protobuf serializer classes are full of explicit casts that add nothing: `(long)` on values that already widen to long on their own, and `(byte)` on constant field tags passed to WriteByte. This noise makes the hand-maintained serialization code harder to read and review. Remove these casts across the serializer files. Wire output and parsing behaviour must stay exactly the same.

In PBSetIntroduction and its sibling serializers, the length-delimited readers take the `uint` from ProtocolParser.ReadUInt32 and write `(long)` in front of it before storing it in a long. DeserializeLength casts the int `length` to long before adding it to stream.Position. The Serialize methods write tag bytes such as 10, 8, 16, 24, 32 and 40 with a `(byte)` cast. None of these casts changes a value. uint and int widen to long implicitly and without loss. An int constant in byte range converts implicitly to the `byte` parameter of WriteByte. So the casts are noise and I drop them.

The casts that do matter stay: the `(ulong)` casts on fields such as SellType, status and ShopId. They satisfy WriteUInt64's ulong parameter and control the sign-extension behaviour that the comments describe. I apply the same cleanup across all the sibling message classes so the code stays consistent. Existing round-trip tests should still produce identical bytes, including tag bytes and UTF-8 length prefixes.